The store tests call MiniStore's handler methods directly: closeClick, OnClickGetFood, OnClickVideo, OnClickRestore and the rest. That proves the handlers work, but not that the buttons in the built store reach them. If a button is missing, misnamed, inactive or wired to the wrong handler, the tests still pass. The same gap exists in the home screen tests. I want these tests to drive the store the way a player does, by clicking its close, video, restore and purchase buttons, and to keep the assertions they make today.

Right now every store test grabs a MiniStore and calls its public handlers by name. The close test calls closeClick twice and expects one callback. The purchase test calls all six OnClick methods on a decorate mini store. The already-purchased test calls OnClickGetDecorate, OnClickGetFood and OnClickGetNoAds, then OnClickGetFullVersion and OnClickRestore. The video tests call OnClickVideo. None of this goes through the buttons the builder put under store.bg or the goButton entries. A handler that is public but unreachable from the UI would never be noticed.

The base test class is gaining a Child helper. It finds a direct child of a component by GameObject name, using Single, so a missing or duplicated name fails loudly. With that I can click store.bg's "btnClose", "btnVideo" and "btnRestore" through the existing Click, and click each goButton's transform for the purchase buttons. I'll add a one-line ClickOn(store, name) so the call sites stay readable. The home tests are moving to the same clicking style, so this file should match them.

The purchase test needs more thought. The mini store opened for decorate hides some goButtons; the existing close test shows the decorate button inactive and the food one active. Clicking every goButton there would be wrong, and it probably wouldn't reach the hidden ones. So I click video and restore on the mini store, close it with its close button, run a second so the close animation finishes, and then open the full store the way the home screen does: click "btnStore" on _home and run a second. I'll wrap that as OpenStore. On the full store I click every goButton. The assertions stay as they are: each of all_level, full_version, all_content and no_ads logs "not paid". That only holds if the full store's goButtons together cover those purchases, which seems likely given the store and noads StoreType values, but the mapping in MiniStore still needs a look.

The already-purchased test can use OpenStore directly. I'll click the decorate, food and noads goButtons and expect three "already purchased this item" alerts. Then, after SaveUnlockFullVersion, I click the store goButton and btnRestore and expect two "all items" alerts. This assumes StoreType.store is the full-version button and that none of these buttons is hidden on the full store. That is a real thing for the test to confirm, not just a formality. The check that no purchase or restore event fires stays.

For the close test, clicking btnClose twice during the close animation should still give exactly one callback. With the full ShowStore, the first click must not remove the store, even after a second, and the second one does. Both behaviours carry over unchanged; only the trigger changes. The video tests become ClickOn(..., "btnVideo") in the same way. The reward handler is still invoked directly, since that simulates the ad plugin and not the UI.

In the end the tests should pin down that each named button exists exactly once under bg, is active where the test expects it, and routes to the handler whose effect the assertions already describe. The close count, the unpaid and already-purchased events, and the video unlock only after a reward all stay as they are. If any button is renamed or unwired, a test now fails.